The submittal result dialog shows the wrong wording: an import gets the title and group-box captions meant for the other operation, and the other way round. Each operation's results should appear under its own title, success and failure captions, so users can tell what just ran.

Today the dialog sets b only when SubmittalOperation equals Submit. When b is true it takes the first number of each pair (3801, 3803, 3805), and otherwise the second. The comment says Submit comes first in each pair. That assumption about the message table is the cause: the first message of each pair belongs to Import, so the two operations get each other's wording. Renumbering the messages in the table would also fix it, but other code may share those numbers. The narrower fix is to test for Import instead and correct the pair comment to say Import comes first.

After the fix, Submit and every other value, including cancel, fall to the second message. I still need to check that the second message suits cancel. The comment above b still names Submit and should be reworded to match. A test should build the dialog for Import and for Submit. It should then assert that Text, SuccessesGroupBox.Text and the failure caption match the expected GetMessage numbers for each operation.